The session view model has fallen out of step with the rest of the project. Several enum members it relies on have been renamed, such as the status for a run that ends with some errors. Calls that pass the folder counters by reference use the wrong members. The session also has no proper handling for the console process ending. It should finalize cleanly, be marked Failed when the process dies without finalizing, and become Stopped after a stop request. It should show a readable message for a nonzero exit code, flag new error-log output, and copy the running totals into the progress display.

Today, when the console reports "Ended" and the session was not stopped, the status becomes Successful when ItemsPercent is 100 and SuccessfulButErrors otherwise. The project is renaming status and format members: Editing becomes NotReady and MailFormat.NotSet becomes None elsewhere. The partial-success status is now called CompletedWithIssues, so this branch has to use that name. The folder-counting code passes _counterFolderTreeItems and _counterCheckedFolderTreeItems by reference into CountCheckedFolderTreeItems. It should pass CounterFolderTreeItems and CounterCheckedFolderTreeItems instead. C# accepts a ref argument only when the target is a variable, so those members are probably fields now or return by ref. I still need to confirm that in the declarations. The label text is built from the counters after the call, so the displayed "Selected folders" count follows whatever the walk leaves behind.

The larger gap is the console lifecycle. The session needs a handler for each signal from the console model. When the console raises Finalized, I save the progress ini file and pass Finalized on to MainWindow_VM so a waiting session can start. If the process exits without finalizing and nobody asked it to stop, that is a failure. In that case I set Status and ConsoleStatus to Failed, save, and still raise Finalized so the queue moves on. A line on the error output sets _errorOccurredDuringRun and NewErrorLogDataAvailable so the log icon lights up.

The exit-code handler covers a process that exits after finalizing or after a stop request. It reads ExitCode by casting the event args to EventThreadBase, which assumes the console model always raises it with that type; I should check that. If IsStopping is still true, no Finished line arrived, so I set Status to Stopped here. Otherwise nothing would move it past Stopping. ConsoleStatus becomes Finalized either way. For a nonzero exit code, I get the text from the query console through GetExitCodeMessage instead of keeping my own table. I use null-conditionals and fall back to an empty string, so a missing query console or result cannot throw at this point. I also want to check whether a normal run raises both the console's Finalized and the exit-code event. If it does, the session's own Finalized reaches MainWindow_VM twice, and I need to look at whether that path tolerates it.

The "Item" and "Finished" lines carry the same running totals, so I copy them into Progress in one helper instead of repeating about twenty assignments in each case. It covers percent, items processed, completed, skipped by each reason, and failed. It also covers folder counts, tokens, error counts by source, target and other, elapsed time, and throughput. The nullable percent and throughput values fall back to their defaults. BytesProcessed is derived as SourceSize times PercentProcessed divided by 100, the same rule ItemRead uses for folder bytes. A run with nothing to process still needs the error log shown. For that case I set _errorOccurredDuringRun but keep NewErrorLogDataAvailable false, so the icon is not highlighted.

Other files need to move in step with this one. They need the enum renames, the renamed parameters on StringEncryptDecrypt and LoadTemplates, the A4MLicense and A4MQueryConsoleModel names, and global:: qualifiers where a property name hides a namespace. I also need to confirm that the console model's events are hooked up to these handlers.

Tests should pin down the following. "Ended" at 100 percent gives Successful, below 100 gives CompletedWithIssues, and an already Stopped session keeps its status. An exit while IsStopping gives Stopped. An exit without finalizing gives Failed and still raises Finalized. A nonzero exit code fills ExitCodeMessage, and a zero code leaves it alone. Error output sets both flags. The nothing-to-process path sets _errorOccurredDuringRun and sets NewErrorLogDataAvailable to false. BytesProcessed follows the percent rule.